When an envoy info record is built from an employee warrant, the warrant subject it uses comes from a query with no fixed order. So the agent's or the principal's subject can show up unpredictably. It should always use the agent's subject when the warrant names one, in both the SQL Server and PostgreSQL code paths.

Right now lWrntSubject is loaded with a Where on B2NWrntSubject that matches either NAgentSubjectId or PrincipalPrivateId, then ToList. Nothing orders the result, and the comment even says the order is not fixed. The PgSql counterpart has the same comment. Further on, only the first subject is taken, so which person's details get used depends on whatever order the database returns. My fix is to put the agent's subject first. I bring the rows into memory with AsEnumerable and then OrderBy on whether w.Id equals NAgentSubjectId, with 0 for the agent and 1 for the rest. Ordering by Id itself would not say which row is the agent's. The filter stays in the query and at most two rows come back, so sorting in memory costs nothing and avoids depending on how the provider would translate the expression.

There are some edge cases. If the agent's subject row is missing, the principal's row is still the only one and comes first. If both ids point to the same row, only one row matches anyway. The PgSql file needs the same ordering under its own NagentSubjectid name, and its comments change to match. A test should cover a warrant where both subjects exist, and check that the first element, and so the data the envoy info gets, is the agent's whatever order the rows were inserted in.